On iPhone builds, the ad manager uses the Android app and zone IDs. As a result, iOS players are offered rewarded video ads from the wrong zone. On iOS the manager should use the iOS app and zone IDs, and a test should confirm that the iOS zone is the one checked for availability.

Right now GetAppId and GetZoneId in AdColonyManager return _androidAppId and _androidZoneId whatever the platform, so the _iOSAppId and _iOSZoneId fields are never read. The fix is to choose between the two sets of IDs based on Application.platform, using the iOS values when it is RuntimePlatform.IPhonePlayer. Checking at runtime keeps one build path that the tests can drive by setting Application.platform, which compile-time defines would not allow. The Flurry key in Statistic has the same Android-only getter, so I'll apply the same platform check there.

The result handler also needs to clear _showVideoADCallback before calling it. Otherwise a callback that shows another ad would have its new pending callback wiped. For the test, I'll set _iOSZoneId on the manager through reflection, make only that zone available, switch the platform to IPhonePlayer, and check IsAdAvailable. I'll restore Android before asserting so a failure doesn't leak the platform into other tests.